The switch statements that dispatch EditGrid sub-command types compare against bare integers such as 2 and 5, with only comments saying what each number means. Make these dispatches read by meaning, so the type codes are named consistently everywhere and a mistyped value is less likely.

In this file, the code reads each cell object's "type" through Convert.ToInt32 and switches on it. It treats 2 as a cell value update, which converts row and col to Excel coordinates. It treats 5 as a style block, which goes to HandleStyleUpdate with getRangeOnExcel(). The meaning of each number lives only in a trailing comment. The command-processing code elsewhere repeats the same literals, plus 3, 6 and 7, and the nested clear-type values 1 and 7. There, 7 means two different things depending on nesting level. That shows why bare numbers are risky.

I want to put the meaning in the case labels by using named constants on EditGridSpreadsheet, such as EG_TYPE_CELL_VALUE and EG_TYPE_STYLE. Keeping the literals and rewording the comments would not help, because the comments already disagree in wording from place to place. C# case labels must be compile-time constants, so these need to be const int rather than static readonly. Their values must stay exactly 2 and 5 here, and likewise for the other files, so dispatch does not change. A test should feed type-2 and type-5 objects and confirm that the same handlers still run.